The administrator panel tests need a test for the alias dialog, and it has to run on a headless machine the way the assemblies panel test does. The problem is that the logic that brings up a virtual X display is reachable only through the assemblies panel factory. A new test that opens a WinForms dialog directly therefore fails wherever DISPLAY is unset. Other tests need a way to get that display too.

Today CreatePanel in the assemblies panel tests does two jobs. If DISPLAY is empty, it starts Xvfb through sh with -displayfd and sets DISPLAY from the number the server reports. Then it builds the AlfaAdminAssembliesDataSetPanel. Nothing else can reach the display setup. The new alias dialog test in AdministratorPanelsTests builds an AlfaAdminAliasDialog and checks that cmbEmailMode selects MSGraphAPI, so it needs the same display before any form is created.

I'll move the display block into an internal static EnsureDisplay and have CreatePanel call it before constructing the panel. The other test class can then call AssembliesPanelTests.EnsureDisplay. I'm choosing this over copying the Xvfb start into the second class because the xvfb field is shared and the DISPLAY check already guards against a second start. Whichever class runs first starts the server, and later calls see DISPLAY set and do nothing. When DISPLAY is already set by the environment, nothing is started at all. Behaviour for the existing panel tests is unchanged. The real check is that the dialog test passes without a display set.